The converter between the patient management configuration and the device configuration flash record still names the aggregation options Best, Last and All. The same words serve both the overall choice and the sub-options, so they don't say what each option does. The configuration model now calls these options by what they mean: whether the best or the last test result wins, which order of pass, incomplete and refer applies, and whether incomplete tests are ignored. The converter should use those meanings. Every option must keep writing and reading the same numeric code in the flash record, so devices already in the field keep their settings.

Today the converter works in both directions. Going to the flash record, it first clears TestResultAggregation to default. It then looks at OverallScreeningTestResultAggregation. Under the Best overall option, the Best sub-option writes 1, Last writes 2 and All writes 0. Under the Last overall option, the Last enum's Best sub-option writes 3 and its Last sub-option writes 4. An unknown sub-option returns early and leaves the field at its default. Going back, codes 1, 2 and 0 restore the best-wins overall option with the matching sub-option, and take the last-wins sub-option from defaultConfig. Codes 3 and 4 do the reverse. Any other code resets all three options to the defaults of a new configuration.

The trouble is the naming. "Best" and "Last" appear as overall values and again as members of both sub-option enums. A reader cannot tell that BestAudiologyTestResultAggregationOption.Best is really an ordering of pass, incomplete and refer. The enums probably now carry descriptive members, as other identifiers in this sweep do (DeviceErrorCode.NoError becomes None, and the ear codes get loudspeaker names). This file has to follow or it will not build. The new names pair up as follows: BestTestResultWins and LastTestResultWins for the overall choice; PassIncompleteRefer, PassRefer and PassReferIncomplete for the best-wins sub-options; None and IgnoreIncompleteAudiologyTests for the last-wins sub-options.

I only swap the identifiers, member for member. Every case keeps its numeric code: 1, 2 and 0 on the best side, 3 and 4 on the last side. The flash format is what the device firmware reads, so moving a number would silently change device behaviour. I considered keeping the old names as obsolete aliases. That would give two names for one value, and the converter would keep using the confusing ones. The switch structure, the early return and the reverse default branch stay exactly as they are.

One edge case needs a look. LastAudiologyTestResultAggregationOption.None is now a real option that maps to code 3, not a "nothing chosen" sentinel. If None is the zero value of that enum, an uninitialised configuration would look like a deliberate choice of code 3 once the overall option is last-wins. I should check the enum's underlying values and the defaultConfig before assuming that is intended. I also note that the comment saying the overall option is tested "against Best and then Last" still uses the old wording. I'll probably leave it or reword it lightly, without changing the logic.

Beyond this file, every other user of these enums needs the same rename. That probably includes UI bindings, resource keys that mirror member names, any persisted or serialized forms, and tests. If anything stores these enums by name rather than by number, a rename would break reading older data, so that needs checking. The related renames in the synchronization service and the ear-code converter belong to the same effort.

Tests should pin down the round trip for each of the five codes, 0 through 4. Each should assert the exact overall and sub-option values, and that the unused sub-option comes from defaultConfig. A test should cover an unrecognised code resetting all three options to defaults. Another should cover an unknown sub-option leaving TestResultAggregation at its default. A last test should show that a configuration with None as the last-wins sub-option writes 3.